The file viewer's open and refresh path still follows the old host contract. It picks between two load calls depending on whether a password was given. It saves the chosen viewer synchronously, asks for read access by hand, and watches the requested path instead of the file that was actually loaded. The viewer should work against the revised host API. It should watch the loaded file, and it should fail with a clear error when the original workspace cannot be resolved. Otherwise the viewer can miss changes or end up holding a watch on nothing.

Today the open routine in FileViewerState branches on password. Without one it calls loader.LoadAsync with preferences. With one it calls loader.LoadPdfAsync. It then records the viewer through the synchronous preferences.SetViewer. On a fresh open (replaceWatch && !refresh) it calls Plugin.Files.RequestReadAsync itself, then ResolveAsync for a scope. It builds a PathWatch on request.Path and calls watch.Start(). The catch block has a special case for LockedPdfException: it only clears Loading and returns a failed OpenResult, so the caller can prompt.

The loader now exposes one LoadAsync(request, password, token), so the branch goes away. The preference write becomes an awaited SaveAsync that takes the operation's cancellation token. For the scope I'll use loader.ScopeAsync(request.Origin, ...). It can return null, and a null scope would leave the watch without a root. So I throw an IOException saying the original file workspace is unavailable, and that lands in the normal failure handling. The explicit read-access request is dropped here; I'm assuming the scope call covers that grant, which still needs a check. The watch is created from a FileWatchRequest on next.Context.File.Path with FileWatchKind.File, so it follows the loaded file rather than the raw request path. I no longer call Start, which probably means CreateAsync returns a running watch; I need to confirm that. I'm also removing the LockedPdfException branch. Locked PDFs will then go through the general failure path unless the loader reports them some other way, and I still need to look into that.

The panel status rename in ViewerOpener (Staged and Opened) belongs to the same contract update. Tests should pin down several things: an open with and without a password goes through the single load call, and the viewer preference is saved only when saveViewer is set. A null scope should produce the workspace-unavailable failure. A refresh keeps the existing watch, and the watch targets the resolved file path.